State classes disagree on what a not-yet-loaded value is called. Some default to LoadingValue.None, some to Empty, and others compare against NotLoaded. The StateLoader only starts a load when the state's value is its unloaded member, so each state should start out in the same unloaded state the loader checks for.

VoyagerOnboardingState defaults both LoadingValue and ConsentStatusLoadingValue to LoadingValue.None. MetaMaskOnboardingState uses Empty. AssetSparkline.ShouldFetch and StateLoader.CanLoad compare against NotLoaded, and the assets reducers set Complete when done. The enum is being consolidated into two clear terms, Unloaded and Loaded, alongside Loading. That means every default, comparison and reducer assignment has to move to the new names in the same pass. The point matters beyond naming: CanLoad only fires when LoadingState equals the unloaded member. A state that defaults to some other "nothing" value may never trigger a load.

Here I set both Voyager defaults to Unloaded. Other states, reducers and the loader comment change the same way. Any remaining uses of None, Empty, NotLoaded or Complete elsewhere still need a look, probably by letting the compiler flag them. A test should check that a fresh VoyagerOnboardingState reports Unloaded for both properties, so the loader treats it as loadable.